The document type enumeration is referred to by a jumble of names. In the party selection dialog the same kinds of document appear as Mt_inv, Retail, MtExp and MtMove, while other windows and the print code use different spellings for the same documents, such as Invoice, InvoiceRetail or CashInputOrder. Every document type should be known by one consistent name wherever it is used. Dialogs, windows and printing must keep opening and handling each document exactly as they do today.

The load routine of MTQWSelectPartyWindow branches on mDocType. The invoice and retail invoice case calls InnerLoadForInvoice. The expense, QW move, QW write-off and return-to-supplier cases copy fields from their source specification rows, taking mMaxRowId as the row id when in Copy mode. The MT move case calls InnerLoadForMTMove. The problem lies in the labels, not in the logic. This file says Mt_inv, Retail, MtExp, MtMove, QWOff and MtReturnToSupplier. The save routine of the same dialog already says Invoice, InvoiceRetail and MTReturnToSupplier for matching branches. modDocumentWindow and DocPrint use yet other names. Nobody can tell at a glance which members mean the same document.

I am settling on one naming pattern, the document's name with a Doc suffix, and renaming each reference to match: MTInvoiceDoc, MTInvoiceRetailDoc, MTExpenseDoc, MTMoveDoc, QWMoveDoc, QWOffDoc and MTReturnToSupplierDoc. I could keep the old names as aliases, but that would leave the enum with the same ambiguity it has now. A clean rename lets the compiler find every leftover reference. The Expense case in this routine keeps its name for now. I still need to check whether it should follow the same pattern. The branch bodies stay as they are, so the copy and edit handling is unaffected.

The risk is a branch silently matching a different document after the rename. DocPrint compares a Byte against the numeric value of each member, so each renamed member must keep the numeric value of the one it replaces. I need to confirm that in the enum itself. The save routine, modDocumentWindow, DocPrint and any other code using the enum all need the same rename. A test should open the party dialog for each document type in Add, Edit and Copy modes and confirm the right branch runs. It should also confirm the stored type values are unchanged.